Animation actions that deal damage no longer build: the damage-targets value that content actions carry is not the gameplay damage-targets type the runtime action expects. The mapping should compile again and hand each targets value to gameplay unchanged, so melee and other hits keep striking whom they strike today.

CharacterAnimationActions turns each content action into its runtime counterpart in one switch. The DealDamageAction arm passes a.Targets straight into new DealDamage(start, end, a.Weapon, ...). That only works while the content record and gameplay share one enum type. Content now probably carries its own targets enum, as it already does for buff visuals, aura targets and attack properties, which BuffTemplates and ItemTemplates now cast across. So the implicit pass fails to compile.

I will cast explicitly to TelreLin.Gameplay.Items.DamageTargets, spelling out the full name because a content type with the same short name is probably also in scope. A hand-written switch per member would survive renumbering, but it is more code than a plain numeric copy, and the other templates already copy numbers across. The cast depends on both enums keeping the same numeric values. Any flag combinations also pass through only if the two enums agree. A test should map every content targets value, including combinations if it is a flags enum. It should then check that the DealDamage it gets carries the same gameplay member by name.